In the talk show item display, the lose-alarm icon fades in and out only when the item type is exactly 2. Other types of 2 or higher can also show this icon, but it stays at whatever alpha it had. It should fade in and out with the item's icon and number text for every type of 2 or more.

In the fade-in branch of TalkShowWupingItem, the icon and numText raise their alpha by Time.deltaTime * 4f. loseAlarmIcon gets the same raise, while below 1, only under currentType == 2. The fade-out branch lowers icon and numText alpha and lowers loseAlarmIcon's only under the same check. The old comment says types above 2 deliberately keep the alarm alpha unchanged. Those types can still show the icon, so for them it either pops in at full alpha or stays on screen after the rest of the item has faded out.

The fix is to widen both checks to currentType >= 2 so the fade-in and fade-out stay symmetric, and to update the comment to match. A list of types would drift as new ones are added. The threshold matches how the higher types already behave. The fade-out still has no floor at 0, the same as icon and numText, so I keep that consistent. I still need to check where loseAlarmIcon is enabled for higher types, because that may live in other code. A test should set a type above 2, run the fade-in, and check that the alarm alpha rises with the icon. It should then run the fade-out and check that the alarm alpha falls.